The HUD text printed to the console is prefixed with an index path like "Name#0#3#1" that nobody can read. Each line should instead start with the name of the UIDocument the text belongs to. Changed text should still print only once.

PrintHud walks every UIDocument's root with Walk. It skips anything hidden by display None or visible false. For each TextElement it compares the text with the last value stored in s_Shown under key. It prints "[key] text" when the text is new and not empty. The key comes from the path that grows with "#" plus the child index at each level, starting from doc.name. So the prefix is really an element identity. It is right for deduping and useless to a reader.

I'll keep key and s_Shown exactly as they are so change detection still tracks each element. I'll pass the document name down Walk as its own parameter and print "document: text". I could split the name back out of key on "#", but a document name may itself contain "#", and threading the value through is explicit and cheap. Every recursive call has to forward it. Two documents with the same name will share a prefix, and their keys may also clash as they probably do today. A test should check that a nested text change prints one line starting with the document name, and that repeated or empty text prints nothing.